The journal review screen has date-range and voucher-type pickers and an Execute button, but pressing Execute fills nothing. Users need it to list every voucher between the two chosen dates, both days included, for the selected type or for all types. Each voucher should show its type, date, subject and debit and credit totals, and expand to show its individual account lines. Without this, nobody can check the journal on screen before printing. Summary rows in the expanded lines should use the same currency format as the Debit and Credit columns.

The form already has a hierarchical grid, GvTran, with a child template, Template1, and a print routine that uses PrintHierarchy to include the child rows. It also appears to keep two tables, dt for the masters and Detaildt for the lines. Nothing fills them when Execute is pressed, so the grid and the printout stay empty. I need a click handler that reads Acc_Tran_day for the chosen range and type and builds both tables.

I'll run one query that joins each journal line to Acc_VoutcherTypes, to get the type name, and to Acc_AccountDetails, to get the account name. Both names come in Arabic and English, and GlobalVaribal.ILangView picks which one to show. The results are ordered by date, type, voucher number and TranNumber. I'll group them in memory into vouchers rather than running a separate query per voucher, so the number of database round trips stays constant however many vouchers match. A voucher number alone is not unique, because each voucher type numbers its own vouchers. So the grouping key is number plus type. For the same reason, the GridViewRelation named "Tran" needs both TransNo and VoType as parent and child columns. With TransNo alone, voucher 1 of one type would show the lines of voucher 1 of every other type.

On the date bounds, I take the .Date of both pickers, so a time of day on the From picker does not cut off part of that day. The range is inclusive at both ends. A type value of -1 means all types, and that check sits inside the query condition. Debt and Credit are nullable, so null counts as zero in both the totals and the lines. The joins are inner joins, so a line whose account or voucher type is missing would drop out silently. That is probably acceptable for consistent data, but worth keeping in mind. The master row takes its subject and date from the voucher's first line, since the query carries no separate voucher header. The handler doesn't filter on posting status, so both posted and unposted vouchers appear. I clear GvTran.Relations before adding the relation, so pressing Execute twice does not stack duplicate relations.

For the summaries, I'll handle Template1's SummaryEvaluate and set e.FormatString to GlobalVaribalCurrancy.FormatCurrncyS. That keeps detail totals in the same format as the columns they summarise, instead of each column's raw default.

Other things still need a look. The button's Click and Template1's SummaryEvaluate must be wired to these handlers in the designer. Template1 has to be registered as a child template of GvTran. The column names on the template must match the ones I add to Detaildt: TransNo, VoType, Debt, Credit, Subject, AccountNo and AccountName. ddlVoucherType also has to offer -1 as its "all" value.

A test on the seeded chart should pin a few cases. A February range should return vouchers 2 and 3 with debit equal to credit, and leave out voucher 1 from 10 January. It should still do so when the From picker carries an afternoon time on 1 February, so the first day is really included. Choosing a specific type should exclude other types. Two vouchers sharing a number but with different types must keep separate lines.